When the owned-games list cannot be loaded while the main window starts up (for example, because the server is unreachable or the session has expired), the main window never sets up its Store and My Games tabs. The user sees no explanation. Instead, the user should get a clear, localized error message saying the owned games could not be fetched. The tabs should still open afterwards, with the games list empty, so the store stays usable. Getting stuck on an empty main screen with no feedback feels like the app is broken.

In `OnInitialized`, `MainViewModel` starts an async block under `BeginBusy()`. It awaits `authenticationService.GetOwnedGames()` and only then fills `tabs` for `ExistTabs.Store` and `ExistTabs.MyGames`, passing the games to `GamesViewModel` through `OwnedGames.ToValue(games)`. Nothing catches a failure from that await. The exception escapes the block before either tab is created, so nothing is ever assigned to the tabs and the user is told nothing. Where that unhandled exception ends up probably depends on how the task is started, and that still needs a look.

I want to catch the failure around the `GetOwnedGames` call only, leaving `games` null. I don't want to wrap the whole block, because then tab creation would be skipped again. In the catch, I'll show the error through an `IMessagePresenterEx` with strings from `ILocalizationManager`. That means both services get injected through the constructor, their container registration needs checking, and the "FailedToGetOwnedGames" and "Error" resource keys have to exist. I'll await the message before creating the tabs so they open after the error is shown. Passing null onward means `GamesViewModel` must handle a null `OwnedGames` value, and I still need to check that it does. While I'm here, `tabs` is filled on the thread pool while the selected tab is read on the UI thread, so a plain `Dictionary` isn't appropriate. I'll switch it to `ConcurrentDictionary`. The indexer assignments stay as they are.

A test should make `GetOwnedGames` throw. It should then verify that the presenter is called once with the localized text, `MessageButton.Ok` and `MessageImage.Error`, that both tabs are still created, and that `GamesViewModel` receives no games. A second test should confirm that a successful call shows no message.